In Game12Item's WriteDiscSubt, the bet-times-multiple value is held in a local called `num`. That name says nothing about what it is, and the doc comment's worked example has to refer to it. Give it a descriptive name so the discount/subtotal arithmetic reads clearly. Behaviour must not change.

WriteDiscSubt computes `bet * multiple` into a long named `num`. It sets discN to dis / 10000f, and in the non-special branches it turns discN into `num * discN` and subtoN into `num - discN`. The doc comment's example (dis 500, bet 20, multiple 100 gives 2000, a discount of 100, a subtotal of 1900) also names `num`. Since `num` is really the stake before discount, I'll rename it to `stakeAmount` in the declaration, in both else branches and in the summary comment. I'll keep the arithmetic, types and branch conditions exactly as they are.

This is the same cleanup being done in the sibling game files, where `num` and `str` become names like `totalBet`, `rowNumber`, `scaledOdds` and `betJson`. A pure local rename can't affect callers. The only risk is missing an occurrence, and the compiler would catch that. A test, if added, should pin the documented example: dis 500 with bet 20 gives discN 100 and subtoN 1900, the same as before.